The online menu's Friends tab only lets a player search for someone and send a friend request. It never shows incoming or outgoing requests, so nobody can pick one to confirm. It also never lists current friends, so nobody can remove one. Confirming and removing exist only in code that a test drives by hand. The tab should list the pending requests, sent and received, with a way to confirm the chosen one. It should also list confirmed friends, each with its own remove button, so players can manage friendships from the menu.

Today the online test for friendships builds the confirm action's list by hand, as List(null, carol). It then checks confirmed friends through the raw Net.GetConfirmedFriends call and builds a standalone RemoveFriend whose friend is the first item of that hand-made list. None of this matches anything a player sees. Nothing in the menu requests the waiting or confirmed friends and feeds them into a list. To make the tab usable I need network actions that fetch the waiting requests and the confirmed friends and pass the reply through the base Callback. The menu needs lists filled from those replies by username rather than by id, and a Friend prefab whose item carries its own remove action.

The menu's List helper hard-wires FillList with its default value. I will give it a value parameter that defaults to "id", so the existing callers keep their behaviour and the friends lists can pass "username". After a confirmation, both lists have to refresh, so confirm's response re-runs the two fetches. The remove button destroys its own item on response, which is simpler than refetching.

The test should exercise the same path the menu uses. A small helper adds a FillList with value "username", fills it from the action's reply and returns the item labels. With that, the test asserts that the requests list is carol then bob, in that order, since the confirmation picks from it. After confirming, the friends list filled from GetConfirmedFriends should hold only carol. Bob's request should still be waiting with sender set. Running the RemoveFriend found on the friend item should leave only bob among all friends. That last check pins down that the template's remove action is wired to its own item.